When a software component's runnable reads a lookup-table parameter, either through a calibration-parameter port or from a shared or per-instance parameter, the export writes the parameter access but drops the calibration data that code generation left in the DD. The table's fixed axis never reaches the access or the table's application array data type. Tools that read the ARXML then cannot see the table's axis layout. The export should carry that axis data, write every element only once across the per-package files, and keep array element names as the DD holds them.

Today the AR40X transformation handles a calibration-parameter access point in two steps. It builds the instance reference to the parameter data prototype and wraps it in an AutosarParameterRef on the access. Local parameter accesses go through TranslateLocalParameterAccesses and only get their LocalParameterRef target set. In neither case does the code look at the RTE frame variable that code generation attaches to the access point through RteFrameVariableRef. That frame variable is where the calibration meaning lives: its Keywords, such as FNC_VALUES or AXIS_PTS_X and AXIS_PTS_Y, its application data type, and the lookup block variables it points back to. Because the export never reads it, the axis of a lookup table is lost.

I want a single helper, TranslateCalibrationData, called from both places right after the access's parameter reference is set. It reads the frame variable and asks AbstractCalData.GetCalData to classify it. It then takes the variable's application data type, analyzes it against the parameter data prototype, and writes the result onto the access and onto the application array data type. The calibration-data classes probably already hold the logic for interpreting block keywords and axis layouts. Reusing them through ExportDemandingServer, which also hands out the demanded parameter access via DamandParamterAccessForCalibration, keeps this consistent with how the rest of the export demands elements. A second interpretation written inline in the access translation would drift from it.

The helper has to bail out quietly in the common case. Most access points have no frame variable, some parameters won't resolve to an IParameterDataPrototype, GetCalData may return nothing for a plain scalar, and the variable may have no application data type. Any of these means a plain return. Writing axes only makes sense when DemandAutosarDataType returns an IApplicationArrayDataType. Otherwise Analyze still runs, but nothing is written to a data type.

Demanding the application data type from a second path carries a risk. The same element could end up emitted twice, or in two package files. So the test's ReadBack should assert that each element path appears only once across all files written beside the export file. That turns a silent duplicate into a failure for every export test, not just the new one.

The main test has to build what code generation leaves behind. It needs an application component with a RequireCalPrmPort on CalIf and a runnable Step with a CalPrmAccessPoint Tab. It also needs a lookup block set to ELLIPSIS_LOOKUP_1D with FIX_AXIS search and X0 0, Xn 20, distance 10, with a block variable whose AutosarAccessPoint points at the access point. The frame variable's Keywords must be a list, so I load it from a small ddjson file rather than writing a keyword string. The calibration types themselves come from a Calibration.arxml imported into DD0. I also add the UInt8 platform typedef their base type needs and set the AutosarPlatform to Classic. The test must pin down three things: exactly one parameter access on Step, Tab exported as an application array data type, and a single SwCalprmAxis of category FIX_AXIS with SwMaxAxisPoints of 3, which is 0 to 20 in steps of 10.

A second, smaller test exports only the Cal typedef group. It checks that the array Arr_T keeps its element name Arr_T_El as held in the DD and doesn't get a generated one. Array handling is probably touched along the same path, so this guards it. Both tests need a look once the full suite runs, because the duplicate-path assertion now applies to the older export tests too.